The submittal generator builds its PDFs with the classic MigraDoc library. That library is tied to the .NET Framework and GDI, which blocks moving the designer onto a modern .NET target. The PDF output (landscape sheets, colour-shaded table cells, heading and reference styles, logo headers) should instead come from the MigraDocCore port, and every generated submittal should look the same as it does today. The renderer also has to be set up correctly before it produces a document; otherwise printing a submittal fails at runtime, and nothing at compile time would catch that.

This file builds a MigraDoc Document for the submittal. It does three things with it: it clones the default page setup into landscape sections with half-inch margins, it shades colour cells using a MigraDoc.DocumentObjectModel.Color built from the ARGB components of a System.Drawing colour, and it defines the Reference and Heading styles with a right-aligned tab stop at 16cm. PrintPDF then hands the document to PdfDocumentRenderer. The file's usings and its fully qualified names all point at the MigraDoc namespaces. Those namespaces are what tie this code to the old framework, so they are what has to move.

MigraDocCore keeps the same object model under a MigraDocCore prefix, so for most of the file I only need to change the namespace. The using directives switch to MigraDocCore.DocumentObjectModel, Shapes, Tables and Rendering, and the fully qualified Orientation.Landscape, Color and TabAlignment.Right references get the new prefix. Those explicit prefixes are there because System.Drawing is also imported, so I keep them rather than dropping them. The four-argument Color constructor (A, R, G, B) is used the same way in the new library, so the shading code stays as it is apart from the namespace. In another file, Color.FromRgb becomes a constructor call, because that helper is written differently in the port. I also drop the using directives for ReadJsonRules, Items and Report here, since this file probably no longer uses them after the move. The build will confirm that.

The part that isn't a rename is rendering. The Core PDF stack needs a font resolver and image source in place before the first render. I could register them inside each call site, but submittal output is produced from several files, so I'd rather have a single idempotent PdfSetup.Ensure() that PrintPDF calls right before it creates the renderer. Then it doesn't matter which path runs first. Ensure has to be safe to call many times, and it has to handle the Tahoma font used by GetWrappedText measurements and the project logo images.

The other generators need the same namespace sweep. That includes dropping MigraDoc.RendererGdi, which the port probably doesn't provide, so any code that used it needs a look. A test should render a sample submittal to a temporary path twice in one process and check that it succeeds both times. It should also check that the pages are landscape, that colour cells keep their shading, and that the styles keep their spacing and tab stop.